Blue holes (the *K methods for round holes, slots, rectangular holes and hexagons) are not measured the way VW 10126 describes. Each edge point should first be probed on the surrounding surface and then on the hole wall, but today only the hole-wall hit is written. Constructed features without an explicit ID come out unnamed. Nominal XYZ/IJK values are written as text fields rather than as the feature's nominal data. The location dimension a blue hole gets is not recorded for later updates. All of this should produce a correct, editable DMIS-like program.

Today `Schreibe_VWEdgePointMessung_DMISLike` loops over `m_VW_PointsForFeatureMeasurement` and writes one contact vector point per edge point. It takes `HitOnFeature`, transforms it with `m_CadToPartDMISMatrix` and collects the resulting IDs. Each `ClsVWEdgePoint` can also carry a `HitOnSurface`, and that hit is never probed. For a blue hole the surface hit gives the local reference next to the edge, so the program is missing half of each edge point. The measuring classes for HK, DK, EK and GK now call this routine instead of building a constructed circle or slot directly, so the gap really matters.

My fix is to probe the surface hit first, whenever one exists, under its own ID. It goes through the same `Transform_VectorPointForward_CADToPart` and the same arm assignment. Only the hole hit's ID goes into the returned list. The surface hits are reference probes, and they should not feed the fitted feature. The caller builds the circle or slot from the wall hits alone. If `HitOnSurface` is Nothing, the loop behaves exactly as before.

`PutXYZ` currently formats the point and vector with `Inv` and pushes them into the THEO_X..THEO_K text fields. I'd rather set the nominal data on the feature itself with `FeatureCommand.PutData`, using `DATA_XYZ` and `DATA_IJK`, `DS_NOMINAL` and `CS_USE_PARENT`. This skips the number-to-text round trip. It probably also behaves more uniformly across feature types, where the field layout differs. The change has one consequence I need to check. The new calls go through `cmd.FeatureCommand` without a Nothing check, so every caller of `PutXYZ` must hand in a feature command. I'll look at the call sites before relying on it.

`Schreibe_CONST_FEATURE` only writes an ID when `sID` is non-empty. `BestFit` will now pass a generated slot ID rather than the CSV feature name. Other callers may still pass an empty ID, and those features would end up unnamed. When `sID` is empty and a `curCSVFeature` is available, I'll draw one from `GetID.GetNextID` with the POINT type before the command is created. With no CSV feature, an empty ID still leaves the field untouched.

In the location dimension writer, right after `NewCmd` creates `DIMENSION_START_LOCATION`, I'll store that command in `VWFeature.ChangeManagerLocationDimensionCommand.DIMENSION_START_LOCATION`. The write is guarded by `VWFeature IsNot Nothing`. That lets the change manager find and update the dimension later without searching the program. Features with no VW context keep working as they do now. The early return when `CreateDimensions` is off stays in place, so nothing is recorded in that case.

A test should cover the edge-point writer with an edge point that has a surface hit and one without. The surface hit must come first, under its own ID. The returned list must contain only the hole-hit IDs, in order. For `PutXYZ`, the nominal XYZ and IJK read back from the feature must equal the inputs exactly, with no formatting loss. A constructed feature written with an empty ID but a CSV feature must end up with a non-empty, generated ID. After a location dimension is written for a VW feature, the recorded start-location command must be the one just created.